The ball script and the code around it are cluttered with redundant casts and throwaway locals. Examples are (int) casts on values such as Utils.tryClothID and Utils.VALUE_SPEED_BALL, and single-use AudioClip variables in the hit-sound switch. This noise makes the code harder to read and gives IDE/compiler "redundant" warnings. The code should be tidied so it reads plainly, with no change to gameplay, sounds or ball speed.

In the ball script, lastIndex is set from (int)Utils.tryClothID, and Speed is computed as 100f * (int)Utils.VALUE_SPEED_BALL * Screen.width / 720f. Both casts are probably no-ops: the same fields are used without a cast elsewhere in the project, such as in comparisons like tryClothID - 1 >= 0. That suggests they are already int. Before dropping them I need to confirm the declared types of tryClothID and VALUE_SPEED_BALL. If VALUE_SPEED_BALL were a float, removing the cast would change the speed by dropping truncation, and this cleanup is meant to change no behaviour. The hit-sound switch copies hitPickable or hitBrick into a local clip just to pass it to Play or PlayLimit. Inlining these keeps the same method for each case: Play for addBall and coin, PlayLimit for brick and wall. I am leaving the cases as they are and not merging the duplicate ones, because that would be a structural edit rather than a noise removal.

The same kind of cleanup runs through the related files. It drops casts on scores and item counts, removes an unused SoundManager local and a stray double semicolon, and simplifies a ternary to a negation. A check should confirm the project compiles with no new warnings. The ball speed for a given screen width and the try-on effect index should come out identical to before.